The command queue's worker thread sets and clears the timeout bits on a unit's flags directly with bitwise read-modify-write on `unitFlags`. Other code probably touches the same flags, for example from the UI or the receive path, so updates can collide or bypass whatever bookkeeping the rest of the app expects. Timeout flag changes from the queue should go through the project's shared unit-flag handling like everything else.

Right now `cmdQueue` sends each command over UDP to port 18700 and waits on `c.r.answered` for `ANSWER_WAIT_MS`. On a miss it ORs `UNITFLAG_TIMEOUT1` into `c.r.unitFlags`. If the final result is still not ok, it ORs in `UNITFLAG_TIMEOUT2`. On success it masks out both bits and then calls `done`. These are unsynchronized `|=` and `&=` operations on a field shared with other threads, and they skip any logic that normally runs when flags change. That logic could be a change notification or a redraw of the panel, which probably lives in the `DanteUtilities.danteUtils` helpers.

I'll give the queue its own `danteUtils` instance and use `setUnitFlag` and `clearUnitFlag` in the same three places. The flag values and the success/timeout branching stay exactly as they are. I still need to check a few things. Does `danteUtils` hold any state that makes a separate instance differ from a shared one? Do its set and clear methods take the same lock as other flag writers? Are they fine being called from this background thread inside the existing `try`?

A test should pin down the flag results. A timed-out command should leave both timeout bits set. A later success should clear both bits and leave all other unit flags alone.